The NPC/player interaction menu names network packet IDs through several separate enumerations: one for the requests it sends and another for the replies it handles. Other client code uses yet more parallel enumerations for the same packets, so the code has no single, trustworthy source of packet numbers. Some reply names in the menu also don't match the reply structures it reads, which makes it unclear which server message a case really handles. I want this menu, and the client in general, to use one shared set of protocol packet IDs, so sends and replies stay consistent with the server protocol.

Today `NpcIconMode` sends its requests with IDs taken from `EJ_PACKET_LIST`: NPC warp, transportation location registration, RXCOM registration, trade offer, group invite, make/remove buddy, and buddy and PC block. Its event handler switches on `GetPacketType()` against members of `EG_PACKET_LIST`. Elsewhere in the client the same job is done by `cnEvent.NetWork2Client`, `EClientTCP` and `EClientPacketID`. Any of these lists can drift from the protocol definition without the compiler noticing, because each is just a set of integers cast with `(int)`. The packet payload structs already follow the protocol naming (`sP_CL2FE_REQ_...`, `sP_FE2CL_REP_...`). The enum member names are the odd ones out.

Two reply cases show the mismatch clearly. The case labelled `EG_FE2CL_REP_PC_TRANSPORTATION_WARP_FAIL` decodes an `sP_FE2CL_REP_PC_WARP_USE_NPC_FAIL`, and its success twin is named for transportation warps too, yet this menu sends `sP_CL2FE_REQ_PC_WARP_USE_NPC`. The case labelled `EG_FE2CL_REP_MISSION_ACCEPT_SUCC` is the reply to starting a task. I'm mapping these to `P_FE2CL_REP_PC_WARP_USE_NPC_SUCC`/`_FAIL` and `P_FE2CL_REP_PC_TASK_START_SUCC`, so each case label matches the struct it reads. The numeric values may or may not change with this. That needs checking against the old enum values, because if they differ, this fixes replies that were previously missed.

I'm using the `csDefines.P_*` constants, not keeping or extending the local enums. The rest of the client is moving to the same names at the same time: the buddy manager, the chat GUI and the virtual server all get the same treatment. Keeping `EJ_`/`EG_` lists alive for one class would preserve the drift I'm trying to remove. The constants are named exactly like the payload structs minus the leading `s`, which makes a wrong pairing easy to spot in review.

Send calls still need `(int)` casts, and so do the `case` labels in `NpcIconMode`, because `GetPacketType()` returns an int here. The virtual server instead switches on `(uint)tdata.GetPacketType()`, which suggests the constants are unsigned. A constant-expression cast from uint to int fails to compile if the value exceeds `int.MaxValue`, so any oversized ID would show up at build time rather than silently. All the IDs used here are probably well within range. The payload sizes from `Marshal.SizeOf` and the struct contents don't change. Only the ID argument does. The `bSendPacket` gating on mission replies stays as is.

Beyond this file, every remaining reference to `EJ_PACKET_LIST`, `EG_PACKET_LIST`, `NetWork2Client`, `EClientTCP` and `EClientPacketID` needs a sweep. That matters most for dispatch tables that route incoming packets to handlers like this one. If the dispatcher still keys on old values that differ from the new constants, replies will never reach `NpcIconMode`. Once nothing references the old enums, they can probably be deleted.

A test should pin down that each menu action sends the expected protocol ID with the matching struct size. It should cover, for example, that the trade offer goes out as `P_CL2FE_REQ_PC_TRADE_OFFER` and the block path picks `SET_BUDDY_BLOCK` or `SET_PC_BLOCK` as before. It should also check that feeding the handler a `P_FE2CL_REP_PC_WARP_USE_NPC_SUCC` ends the mode and sets `iReturn` to 1, that a `..._FAIL` reaches the error-code switch, and that task-start and mission-complete replies rebuild the lists only when `bSendPacket` is set.